The aged receivables/payables import in the Xero importer is hard to maintain. Its header-checking logic uses cryptic, abbreviated local names such as arrValustdcol, arrKnTxTtsSoort, inTelTtSoort, strNieuwKn and strTtBedrag, so it is difficult to see which value is the list of expected headers, which is the column count that picks the layout, and which holds the currency. I want these locals to have clear English names that say what they hold. The import must behave exactly as it does now: same layouts, same rows written, same exception messages.

The header handling in this method works like this today. A fixed array arrValustdcol holds the expected header names plus a null entry, so empty header cells do not count as unknown. Every header cell increments inTelTtSoort. Names not in that array go into arrKnTxTtsSoort. Each unknown name is then checked against the Due, Total, Paid and Credited prefixes. Anything else is appended to strNieuwKn, which triggers the "new columns detected" exception after the row. In the nine-column layout, the last three characters of the Total header go into strTtBedrag, and that currency is then written into every currency field of each data row. Later, inTelTtSoort picks between the 8, 13 and 9 column mappings, and any other count throws.

The logic itself is not the problem. The names are. They are abbreviated and partly in a language the rest of the code does not use. "TtSoort" for a header count, or "TtBedrag" for a currency code, tells a reader nothing. That is why the comments in this block have to explain every variable. I will rename them by role: knownHeaders, unknownHeaders, headerCount, newColumns and totalCurrency. I will also rename the loop variable Kn to header, because it is always one unknown header name.

I could go further and restructure the block while I am here, for example by pulling the prefix check into a helper or replacing the count-based branching with a lookup. I am deliberately not doing that. A pure rename can be reviewed by checking that every old name maps to exactly one new name and nothing else moves. Mixing it with a restructure would make any behaviour change hard to spot in a method that writes SQL rows. The only other textual change is dropping the redundant parentheses around the count in the final exception. That leaves the produced message identical.

The things to be careful about are scope and collisions. The new names must not clash with anything already in the method, such as report, rowlv2, contact or sqlQuery. The foreach variable header must not shadow another local. The comment that mentions strNieuwKn by name also has to follow the rename, or it will point at something that no longer exists. Both exception strings must stay character-for-character the same, because callers or logs may match on them: "InsertAgedReceivablesOrPayablesByContactReport new columns detected: " and "xml structure is modified, the total fields are ". I will also search the project for any other reference to the old names. They look like method locals, so probably none exist, but that still needs a look.

While reading, I notice the prefix check calls Substring with fixed lengths. A short unknown header would throw there, before reaching the comparisons. That is a separate issue from naming, and it deserves its own change and its own test rather than being slipped into a rename.

A test should pin down behaviour that must not move. An 8-header report should write empty currency fields. A 13-header report should map cells 5 through 12. A 9-header report with "Total EUR" should write "EUR" into all four currency slots alongside cells 5 to 8. An unexpected header name such as an unrelated column should raise the new-columns exception with the name appended. A header count outside 8, 9 and 13 should raise the structure exception containing that count. Running these before and after the rename, with identical SQL output and messages, confirms the change is purely cosmetic.